The fittings admin relation page keeps the whole logged-in user record and the whole admin record in ViewState between postbacks. This makes the page payload heavy, depends on those entity types serializing cleanly, and can leave stale data after the records change. Only the identifiers should be kept across postbacks, with the records read fresh from the data layer. A newly added user should still work after saving.

Right now the `LoginPjyps` and `moAdmin` properties cast `ViewState["LoginFs"]` and `ViewState["moAdmin"]` straight back to `PjypsUserInfo` and `Mo_AdminInfo`, and their setters put the full objects in. Everything on those entities is written into the page's hidden field on every round trip, and what comes back is a snapshot, not current data. I'll have the setters store only `value.Id` and have the getters load through `PjypsUserInfoManager.GetPjypsUserInfoById` and `Mo_AdminInfoManager.GetMo_AdminInfoById`. I keep the existing early-return-null check in front of each lookup. The user record is read several times per request, so I cache it in a private field and set that field in the setter too. `moAdmin` can query each time for now.

There is one catch. When a new user is built and handed to `AddPjypsUserInfo`, the Id stored at assignment time is probably not the real one yet. So after a non-null result I assign the cast result back to `LoginPjyps`, which refreshes both the field and the stored Id. I still need to check that this method really returns the saved entity. Assigning null to either setter would now throw. A test should check that the ids survive a postback and resolve to current database values, and that a save followed by a postback gives the new user's id.